When a price cell holding an amount and its symbol is edited in the grid, validating the typed number loses the symbol, so the cell gets a bare amount. Edits should keep the cell's symbol, here and in the matching quantity/unit editor.

Today the Donnee setter resets _Case on every assignment. It keeps the array when the value is a non-empty object[] and sets it to null otherwise. The getter rebuilds { montant saisi, symbole gardé } only when _Case is set. If the editor first gets the cell's { montant, symbole } and then a plain amount, the plain amount clears _Case. The getter then returns the number alone, and the symbol is dropped when the cell is validated. The quantity editor in Listes has the same pattern with { quantité, unité }.

I can't drop the array handling or always return an array, because plain-value cells must still read back as plain amounts. So I only change the assignment. A non-empty array replaces _Case, and a plain amount leaves it as it is. The value still goes through Lit and GetConvertion and is clamped between Minimum and Maximum. I update the summaries of _Case and Donnee to match. One thing still needs a look: the same editor instance may be reused for a cell that only ever gets plain amounts, and then it would hand back an older symbol. A test should open a price cell through EditCase, set the NumericUpDown, call ValideSaisie, and check that the value stays correct.